When a BluePrism code stage is converted into an invoke-code block, each bound argument needs a type name written the way the target language spells it. Today that name is missing. The C# block should get C# keywords like bool, and every other language should get Visual Basic names like Boolean, because the VB block runs them.

TypeInfoBp already holds the .NET Type of a BluePrism data item. It can give values and defaults, but nothing turns that Type into source text for an argument declaration. The invoke-code configuration records an argType string per variable, and the rule building it needs that string. C# and VB spell the common types differently: string against String, double against Double, bool against Boolean. DateTime is the awkward one. VB has the Date keyword, but C# has no DateTime keyword, so I write System.DateTime to be safe.

I'll keep a small static dictionary keyed by Type with a (cs, vb) pair, and pick the entry by lang == CSharp, otherwise VB. That matches how AddVariable picks the identifier builder. Any type outside the table falls back to Type.FullName. Tests should pin down each mapped type under CSharp and under VB, that a non-C# language such as JavaScript gets the VB spelling, and that an unmapped type gets its full name.